In the watch list view model, the method that serializes the watches to JSON builds its text in a local named `sql`. That name is misleading to anyone reading or maintaining the method. It should read as a JSON builder, and the output must not change.

ToJSONString walks `_observableWatches` and appends to a StringBuilder called `sql`. For each watch it writes an object with a row index, the name and the display type. It puts a comma line between entries and wraps the whole thing in brackets. The name `sql` probably comes from copying a similar method, and it suggests the method emits SQL, which it does not. Renaming the local to `json` fixes that. It stays a local variable, so nothing outside the method needs to change.

I am keeping this to a rename only. The comment says names are written without JSON escaping. Fixing that would change the output, so it is a separate change and I am not folding it in here. Because the rename must not change behaviour, a useful test is a snapshot of the output for zero, one and two watches. It should check the brackets, the comma placement and the `row` values stay exactly the same.